Copying an NTC-on-LED-set model into another loses the NTC beta value and resistance value: both always come out as 0. Afterwards the copy no longer matches its source and has to be re-entered by hand. Copy should carry every parameter over, these two included.

Right now Copy transfers ShowAocWarning and then calls base.Copy(model). Straight after that it casts Parameters[MTPIndoorParameters.Betavalue] and Parameters[MTPIndoorParameters.Resistancevalue] to Parameter<int> and sets both to 0. It only raises InvokeViewModelChanged(false) after that, so listeners see the zeroed values. The comment in the constructor even explains that those two keep the base's 0 to 65535 range so the forced 0 fits. The zeroing is the whole cause. base.Copy probably already copies these parameters like all the others, so I can just drop the two assignments rather than copy them by hand.

I keep the event raised last so listeners see the copied values, and I fix both comments. The 0 to 65535 range stays as it is. A test should check that a copied or loaded model keeps its beta and resistance values, for example 3895 and 47000, and still validates with no errors.